The private dictionary in FieldRuntimeMapping that maps property IDs to field names is called _mFieldByTag. It is keyed by the ID alone: the tag shifted right by 16. Its neighbour _mTypeById is named for the same key. The mismatched name misleads readers into thinking lookups use the full tag, which hides the fact that Contains and the uint indexer ignore the type half. Please rename it so the name matches what it holds. Behaviour must not change. This is part of a wider cleanup of confusing identifiers across the codebase.

FieldRuntimeMapping keeps three collections. _mTags is a list of full tags. _mFieldByTag maps a property ID to a field name. _mTypeById maps the same ID to the low 16 bits of the tag. In Add the name dictionary is filled with id, and Contains and the uint indexer look it up with tag >> 16. The comment above the field already says "Key:PropID". So the only thing wrong is the field's name: it says "by tag" while every access uses the ID. That invites someone to pass a full tag as the key and get surprising misses.

I'll rename the field to _mFieldById, which lines it up with _mTypeById and with the comment. I'm not changing the key type or splitting the ID and type into a struct, even though the shift-and-mask pattern hints at that. That would change lookup semantics. Contains deliberately matches a tag of any type, and the existing comments describe that as the behaviour. Because the field is private, the rename touches only the constructor, Add, Contains, Clear, Count, the string indexer's linear scan and the uint indexer. It is a purely mechanical edit inside this class.

Nothing else should move. Duplicate IDs still throw from Dictionary.Add and leave _mTags untouched. The string indexer still uses CurrentCultureIgnoreCase with the first match winning. The uint indexer still throws KeyNotFoundException for unknown IDs. Other files in the same cleanup get similar renames: Dispose(bool disposing), task parameters, and the hash locals. A test probably isn't needed beyond the existing ones. If one is added, it should confirm that Contains returns true for a tag whose ID matches but whose type differs, and that the indexer still throws on an unknown ID.